The font fix for the menu reaches further than the menu itself: every text element under the component's GameObject gets the menu font, not only the panel's own text. Also, if the panel object is destroyed while a target is set, the per-frame check throws instead of closing the menu. Font replacement should stay inside the panel, and a missing panel should simply close the menu.

When the menu opens, FindFont runs, and if a font turns up, the code walks GetComponentsInChildren<TMP_Text>(true) on the component itself and sets that font on each result. That search starts from the component's own transform, so it changes text that is not part of the panel if the component sits above other UI. Starting the search from panel limits the font change to what the menu owns, including inactive children, since includeInactive stays true.

In Update, once target is set, the code reads panel.activeSelf. If a scene change or some other teardown has destroyed panel, that read throws every frame. Checking panel == null first, with Unity's overloaded equality, sends this case to Hide() like any other closed menu. Hide itself probably touches panel too, so I still need to check that it tolerates a null panel. A test should check that text outside the panel keeps its font, and that destroying the panel while a target is set closes the menu without errors.